The level-up submenu and the evolve summary submenu of the skill card screen each carry their own full copy of the same material-picking logic. That logic covers filtering the inventory down to available cards other than the card being worked on, capping the picks, filling the material slots, and refreshing on enable. The only real difference is which configured maximum applies, plus what each menu shows around the picks. Any fix or tweak to picking currently has to be made twice and can drift. I want one shared behaviour for both menus, with each keeping its own limit and its own extra display, and nothing changing for the player.

Right now SkillCardMenuLevelup and SkillCardMenuEvolveSummary are both plain MonoBehaviours with the same fields: screen, cardDetail, cardInventory and materialDetails. They hold the same private state (action, user, mCard, materials, isInit) and have the same Awake, OnEnable, adjustCards, onCardsChange, setCard and refresh. adjustCards hides cards whose availTime is later than now, along with the card itself by uidx, then sets the inventory to MULTIPLE_ONLY and hands it the current picks. onCardsChange adds a pick only while materials.Count is below confSkillCards.maxExpMat or maxEvolveMat. If the cap is reached, it pushes the previous selection back into the inventory and returns without touching the slots. The bodies match line for line except for that cap and the tail of each adjust method.

I'll pull the shared part into an abstract MonoBehaviour base, SkillCardMenuMaterials, with an abstract getMaxMaterials. adjustCards and adjustMaterials become protected virtual, and the subclasses override the ones they extend and call base first. Level-up appends the exp label and footer logic in adjustMaterials. The evolve summary appends the cardDetail and evolveDetail refresh in adjustCards, and the chance, cost and footer enable in adjustMaterials. The state fields become protected so the subclasses can keep reading mCard, materials and action. isInit, onCardsChange and refresh stay private. A shared helper component referenced from both menus would also work, but every override needs that state and the base-first ordering, so inheritance fits better. Passing the cap as a serialized field would move a config value into the scene and could go stale, so a virtual getter that reads SystemConfig at call time is better.

Awake and OnEnable live only in the base. The subclasses must not declare their own, because Unity would then call only the subclass message and isInit would never be set. The public fields move to the base under the same names. Unity serializes inherited public fields by name, so the existing scene or prefab references probably survive, but that still needs checking in the editor. Callers of setCard, levelupCard and evolveCard should be unaffected. I'll also drop the System.Collections.Generic import from both subclasses now that they no longer name List.

To test, open each menu with a card set and check that the inventory excludes that card and any card whose availTime is later than now. Pick up to the menu's own maximum and confirm the next pick is rejected, leaving the slots unchanged. Confirm that deselecting frees a slot. Check that the exp label, and the chance and cost labels, update after every change. Also check that reopening the menu after setCard starts with no picks.